When a folder node in the file column filter flyout is expanded and fetching its children fails, the error escapes the async expand handler and the user sees nothing useful. The failure should instead appear as the flyout's usual "filter choices could not load" validation message, and cancelling a load should stay silent. Separately, size filtering should keep working when the size unit labels are localized, not only with the English "KB/MB/GB/TB" strings.

The expand path picks between two loaders. For a depth-1 root whose children are already loaded, it calls LoadThirdLevelForRootAsync to get all grandchildren at once. Otherwise it calls LoadImmediateFolderChildrenAsync. Neither call is guarded, so any exception from the data source propagates out of an awaited UI handler. I'll wrap both branches in one try. An OperationCanceledException is swallowed only when _loadingCancellation has actually been requested, because that is an expected teardown. Any other exception goes to ShowValidation, formatted with Main_Window.LoadLazyContentAsync_FilterChoicesCouldNot_Text and the current culture. That is probably the same message the initial lazy load already uses, so the wording stays consistent. A cancellation that isn't ours also falls into the general catch and is reported, which seems right. A test should cover three cases: a throwing loader produces the validation text, a requested cancellation produces no message, and the normal branch selection is unchanged.

SizeUnitFactor compares the unit against hard-coded English literals. If the unit combo shows localized text from the Shared_Controls.SizeUnits_*_Text resources, every unit would fall through to 1. A switch expression can't use non-constant patterns, so I'll use discard patterns with when guards against those resources and keep the default of 1. I still need to check that the values fed into this method really come from those same resources. A test should confirm that each resource string maps to its 1024 power.